Merging several Intel HEX files fails or reads the wrong file whenever the files are not in the current working directory. They should be found by their full location. Each file should also be released once it has been read, so it is not left locked afterwards.

In the merge loop, each input `FileInfo` is opened with `new FileStream(fileNames[i].Name, ...)`. `Name` is only the bare file name, so the path is resolved against the current directory, which is a different folder whenever the caller passes files from elsewhere. The `IntelHexFileReader` wrapped around that stream is never closed, so the handle leaks and the file stays locked. This matters for callers that later write to or delete the same files; the new tests put everything in a per-test temp folder that is deleted at the end. I'll open by `FullName` and close the reader in a `finally` around `ConvertToBin`, so the file is released even if conversion throws. `BinMemoryFile` probably gains a constructor that takes a `FileInfo` and reads the file as binary; the tests build one from a .bin that way. For a HEX input I'll use the initializer and set `FileInfo` instead.

Closing the reader presumably closes the underlying stream too. That needs a look, but it is how the test helpers rely on `Close`. Opening the stream still sits outside the `try`, so a missing file throws before any reader exists. A test should merge HEX files that live outside the working directory and check that the merged image is correct. It should also check that the inputs can be deleted afterwards.